The floating window that appears while I am sharing my screen in a call gives me no way to stop sharing from it. To stop, I have to go back to the main call window. The toolbar should have its own stop control that ends content sending and closes it.

The window already positions itself at the top centre of the working area of its screen, scaled by the DPI. It also listens to OnContentStreamStatusChanged, and probably closes itself once the status goes Idle. What it lacks is a click handler that ends sharing. I will add StopSharing_Click, which does two things. It posts stopSendContent to the CallControllerWorkDispatcher from WorkerThreadManager, which needs the Helpers namespace. Then it sets CallController.Instance.CurrentContentStreamStatus to Idle. Setting the status lets the existing Idle handling close the window, so I do not close it directly. That keeps a single close path.

The SDK call goes to the worker dispatcher so the UI thread never blocks on the engine. The status change happens right away and does not wait for the engine to confirm. The XAML button needs wiring to this handler. A test should check that clicking stops content sending once and closes the window, and that a second Idle notification is harmless.